Format strings whose placeholders touch punctuation or other text, such as "Copy {0}." or "({0})", do not render correctly in the converter that builds a TextBlock from a localized string plus bound values. Every placeholder should become its parameter value, whatever text sits around it, while the surrounding text, spaces included, stays as plain text.

Right now `Convert` splits the input with `Regex.Split` on a captured single space. Placeholders only come out as separate pieces when spaces or the ends of the string bound them. "Copy {0}." gives the piece "{0}.", so the code that turns placeholder pieces into parameter runs probably never sees a clean placeholder. That code still needs a look to confirm how it matches. The count from `REGEX_SPLIT_BRACES` still finds the brace, so the required and available counts can agree while the output is wrong. The token boundary is the real problem, not the whitespace. So I will split on the placeholder pattern itself, wrapped in a capture group, and keep the placeholders in the result. Then everything between them, spaces and punctuation alike, becomes one static run.

Edge cases: a string that starts or ends with a placeholder, and adjacent placeholders like "{0}{1}", now produce empty strings in the split. I need to check that the loop over `staticPartAndParams` handles empty pieces without adding odd runs or throwing. `\{\d*\}` also matches "{}", which the count already treats the same way. Tests should cover "Copy {0}." becoming "Copy ", the value, and "."; a leading placeholder; adjacent placeholders; and a string with no placeholders staying as one run.